When a user opens the matching candidates for an open requisition, that screen has no way of knowing the requisition's proposal submission deadline. The matching-candidate view should receive the requisition's submit-proposals-by date along with the requisition, so it can use that deadline.

Today the MatchingCandidateCommand builds a ViewMatchingCandidatePageViewModel from openRequisition alone and navigates to it with AppNavigationService.NavigateTo(..., false), catching and handling any exception. The detail view model already holds RequisitionResponseDetail, which carries SubmitProposalsByDate. The matching-candidate page cannot see that value unless I pass it in. So I am passing RequisitionResponseDetail.SubmitProposalsByDate as a second constructor argument. I prefer this to having the target page reload the requisition detail, because that would be a redundant service call for data already loaded here.

The constructor of ViewMatchingCandidatePageViewModel has to accept the new argument. Any other callers need a look, probably through a default or overload. RequisitionResponseDetail may be null when the command fires, and that path still needs checking.

The imports also shift. CalbeNex.Resources is replaced by CalbeNex.Common.Enums, matching the namespace reshuffle in sibling files. I need to confirm nothing here still relies on the old namespace.

A test should pin that the view model reached through MatchingCandidateCommand carries both the requisition and the same deadline as the detail response.